The scratched-percentage reading on a scratch cell is unreliable. As the player clears the cover, fully cleared pixels drop out of the count instead of counting as scratched, so the percentage stalls well short of what has actually been revealed and a cell may never open. The threshold for which pixels "belong" to the cover also drifts as scratching goes on, and a very small cover texture can make the check hang. The percentage should be measured against the cover as it first looked, so that cleared areas count fully and the result is stable.

Right now the percentage check reads the current scratch texture back into originalTex and uses those pixels twice. It averages alpha over roughly 100 evenly spaced samples to get a threshold of 10% of that average. It then counts a pixel as belonging to the cover only if its current alpha is above that threshold. Among the counted pixels, one is scratched when its alpha has fallen to 0.1 or less. But a pixel the brush has fully cleared has alpha near 0. That puts it under the threshold, so it leaves the denominator instead of adding to the scratched count. The average also falls as more is cleared, so the threshold keeps moving. Separately, the step is allPixels.Length / 100, which is 0 for a texture under 100 pixels, and the sampling loop would never advance.

The fix is to decide membership from the cover as it stood before any scratch. In Awake, right after the sprite is blitted into scratchRT, I read scratchRT back into a Texture2D and keep its pixels in a field, coverPixels. The threshold is computed from those pixels. The membership test uses coverPixels[i].a, and the scratched test still uses the current pixel's alpha. I could instead sample the sprite texture directly, but that might be a different size or not readable. Reading back the render texture gives pixels at width by height, the same space the check reads from. I clamp the step to at least 1 so tiny textures sample every pixel.

Indexing assumes coverPixels and the current pixels have the same length. That probably holds because both come from scratchRT at width by height, but the readback into originalTex still needs a look to confirm. A test should fully clear a region and check that the percentage rises toward 100% instead of stalling. It should check that transparent parts of the original cover stay out of the count. It should also check that a cover under 100 pixels finishes the check without hanging.